The LabVIEW plugin interop code in the LvDll document area has accumulated small bits of noise. Several calls into native plugin delegates first copy a length constant into a throwaway local and then pass that local. Elsewhere there are redundant parentheses, a stray double semicolon, needless casts, interpolated strings with nothing to interpolate, magic numbers and vaguely named locals. None of this changes behaviour, but it obscures what the native calls actually receive. It also makes reviews of this interop-heavy code slower. The wanted outcome is cleaner, more direct code with identical runtime behaviour.

The launch, start and get-configuration paths each allocate a StringBuilder sized by MaximumErrorMessageLength or MaximumConfigurationLength. Each then copies that same constant into a local (maximumErrorMessageLength, or maximumConfigurationLengthConv) and passes the local to the delegate. The copy adds nothing. The value is the same constant, and it is passed by value rather than by ref or out, since the call sites use no ref keyword. The "Conv" suffix also hints at a conversion that never happens. Passing the constant directly makes it obvious that the capacity handed to native code matches the builder's capacity, and that is the invariant worth seeing at a glance.

I'm keeping the delegates' signatures and the StringBuilder allocations as they are. Changing the parameter types or how the buffers are sized would be a real interop change and would need its own scrutiny. One thing to confirm is that each delegate parameter's type accepts the constant's type without a cast. The locals were declared with var or int, so the types should already line up.

The same pass covers nearby files in this area. It drops redundant parentheses around the IsRunning comparison and the doubled semicolon after Schemas.Add. It removes the uint cast on a value already typed uint, along with the `$` prefixes on the vi.lib, user.lib and instr.lib literals. It renames a local called text to displayName and replaces a three-line array fill with an initializer. The 0x0200 literal becomes WM_MOUSEMOVE, which I need to check is defined with that value. There's nothing new to test. The existing launch, start and configuration round-trips should pass unchanged, and error text and configuration strings should still come back truncated at the same lengths.